Two problems with shooting. When the game is paused in single player, a shot attempt can still affect the hero's ammo state even though no bullet fires. Also, the camera shakes whenever a bot fires this weapon, not only when the player does. Pausing should leave ammo alone, and only the player's own shots should shake the screen.

In Shoot the guard is !isDie && !Reloading && CheckAmmo(), and the pause test (_GeneralScr.isMultiplayer || !_GeneralScr.isPaused) only runs inside it. So CheckAmmo is evaluated before we know whether the game is paused. CheckAmmo probably does more than report a count, for example spend a round or start a reload. If so, a paused single-player game can drain ammo or start a reload with no bullet fired. I'll swap the two tests. The pause condition joins the outer guard, and CheckAmmo moves inside it, so it only runs when a shot can actually happen. Multiplayer still ignores pause, exactly as before. I still need to check whether CheckAmmo has other callers that rely on it running unconditionally.

The second issue is in the branch that spawns the bullet, muzzle effect and sound. It calls _Camera.GetComponent<CameraMove>().Shake(5) for every HeroScr, bots included, so a bot's shot shakes the player's view. I'll wrap the call in !isBot and leave the effect and sound as they are. Tests should check that pausing leaves ammo unchanged when Shoot is called, and that a bot's shot does not move the camera while the player's shot still does.